Speaker lists break when a speaker record has no "imagencurriculo" photo file: loading stops partway and later speakers never show. Such speakers should still be listed, just without a photo. The query also asks for however many rows the backend returns, which can be more than the list's slots.

Right now, for each speaker row, retrieveexpositor reads the "imagencurriculo" file and takes its Url.AbsoluteUri without any check. A speaker with no photo file makes that read throw, and loading stops. The query sets no limit, so the backend's default count decides how many rows come back. Those rows are written by index into nombrescadena, scorecadena, minutos, ids and urlparsefile, so any result past the array length has nowhere to go. I will treat a missing photo as an empty URL instead of requiring every record to have one. That way the speaker still appears, and each button's later photo download probably just has nothing to fetch; that needs a look. I will also cap the query at nombrescadena.Length. Tying the limit to the arrays avoids a separate constant drifting out of step with them.

The existing test in ExpositoresTests should grow to cover both cases. First, insert "Dr. Paz" with no photo, reset the list, and assert there are two rows and that Dr. Paz's urlimagen is the empty string. Then shrink all five arrays to one slot, reset again, and expect exactly one row. That confirms the limit follows the array size.